The race tests are named after job numbers in a separate jobs document, such as Job13_… and Job8_…, and the file's opening comment points readers to "JOBS.md 13-21 and the race part of 8". The menu and shop tests do the same. This ties the tests to a numbering kept elsewhere. If that list is renumbered or dropped, the names and comments become wrong or meaningless. Each test should be named only for the behaviour it checks. The file comment should describe its scope in words: the race's jobs, plus the gem video's revive during a race.

Every test in the race test class carries a "JobN_" prefix that copies a number from a jobs list, from Job13 through Job21, and the gem-video test is called Job8_GemVideoInRaceRevivesAtOnce. The header comment also sends the reader to "JOBS.md 13-21 and the race part of 8". The rest of each name already says what the test plays through, for example RampTakesPlayerUpThenLandingShakesAndGivesControlsBack. So the number only records where the test sits in an outside document.

That outside reference is the problem. The menu and shop test files point to the same list, and another source comment points to DESIGN.md. The aim across these files is to stop the tests leaning on a numbered document that may change or disappear. Keeping the numbers means every renumbering breaks the names. It also means a reader who has only the test file cannot tell what "Job8" means. The descriptive half of each name is enough to identify the test.

I considered keeping the numbers and only changing the header comment. That leaves the coupling in every method name, so it doesn't solve anything. Adding a new document as the new reference would be heavier than the problem needs. The least work is to drop the prefix and keep the rest of each name exactly as it is. The descriptions stay stable, and the xUnit [Fact] attributes still find the tests, because discovery does not depend on method names. The test bodies do not change: Race(), Do(...), the waits, the prefs and the assertions all stay the same. The only edits are to identifiers and a comment.

The one edge case is Job8. Its number is shared with Job8_VideoUnlocksTrack_SelectedAndLockGone in the shop tests and Job8_WatchedVideoGivesTicket in the menu tests. Once the prefixes go, I need to check that the names stay distinct. GemVideoInRaceRevivesAtOnce, VideoUnlocksTrack_SelectedAndLockGone and WatchedVideoGivesTicket are all different, and they live in separate classes anyway. Within RaceTests none of the stripped names collide either.

The header comment needs to say in words what "the race part of 8" meant. That is a gem video's revive, tested by GemVideoInRaceRevivesAtOnce. So I'll describe the file as covering the race's jobs and a gem video's revive. The second comment line, about saved progress, the host's actions, then what the game shows and saves, stays as it is.

Outside this file, the same treatment applies to the shop and menu test classes, whose prefixes and "JOBS.md"/"shared/JOBS.md" comments go the same way. The source comment that points to DESIGN.md should point to README.md instead. I should also search the project for any remaining "JobN_" strings or jobs-list references, such as test filters, scripts or documentation that name tests. Those would probably break quietly after a rename, so they still need a look. As for tests, nothing new is needed. After the change the full suite should find and pass the same set of facts, with the same count as before, under the new names.